In the hosted match scene, the AI does not defend the lane the player is attacking. The scene has a map area handler, but it has no areas under it, so nothing tracks which lane the units stand in. When the player pushes units up the left lane, the AI's defence card, the sniper, should be played in that same lane, in front of its left tower. The scene should carry the field's lane areas the way the editor lays them out, so the AI can respond to where the pressure actually is.

Today the scene builder creates the handler with `Of(typeof(MapAreaHandler))`, the same way it creates the other singletons. That gives a bare object with the handler component and no children. The handler therefore has no `MapAreaElement`s to report occupancy from. The AI probably asks it which lane holds the enemy's units, gets nothing useful back, and places its defence without regard to the threatened lane. I'll take the handler out of the generic `Build` list and give it its own builder, `MapAreas`, called right after `Build`.

For each of `AreaPosition.LeftLane` and `AreaPosition.RightLane`, the builder creates a child named after the lane. The child is placed at x −6 or 6, which matches the drop column the tests use for the left lane. Each child carries a `MapAreaElement` tagged with its lane, a `Triggerable2DColliderRelay`, and a trigger `BoxCollider2D` sized 8 by 32 so it runs the length of the field. I add the handler component after the children exist, because it most likely gathers its elements when it wakes; I still need to confirm that in `MapAreaHandler`. I also need to check three more things. The relay should be what forwards trigger enter and exit to the element. Units should carry whatever 2D body and collider the triggers need to fire. And if `AreaPosition` has other values, the logic should do without them. With these sizes, the strip between x −2 and 2 belongs to neither lane, which seems acceptable for units walking a lane.

The test should play the real scenario. The debug panel holds the AI back and gives unlimited energy. Three drops go in at (−6, −5) and the match runs until they reach the AI's left tower at (−6, 10) and it is attacking. Then the AI is released. Every `ud_1_05` unit that appears for Player2 afterwards must stand at x −6.0. That pins down that the lane areas are live and that the defence follows them.